When the partially optimized migration option is applied, its own user-input entry is always recorded as false, even when the option is enabled. This entry should reflect the option's actual value, so the stored input and anything reading it agree with the user's choice.

Right now, when a partially optimized option is present, UserInputs is rebuilt as a dictionary. The entry for Ids.MigrationOption_PartiallyOptimized_WithPartiallyOptimized is hardcoded to false, and a comment says this is deliberate. The other entries come from OptionGroups: the load group minimum and the DI/DO connection types. Because of the hardcoded false, anything that later reads this entry sees "not partially optimized" even though the option was selected. The fix is to store option.Value for that key and reword the comment. I'm not adding an inverse or a special case. The other keys already hold real values, and this one should match them.

The early return above this block still covers the case where the option is missing, so that path is unchanged. I should check callers and any persisted or serialized data that may rely on the old false value, because some code might have compensated for it. A test should build the value object with the option set to true and assert that the entry holds true. It should also check that the load group and connection type entries are unchanged.